The report parameter calculator crashes on ordinary mistakes. Dividing by zero, or producing a result too large for Decimal, throws out of the button click instead of telling the user. Confirming a Long parameter whose integer part is beyond Int64 crashes the same way. Very large results are also silently wrong: when a result is longer than the display limit, integer digits are cut, so the shown number and the accumulator end up far smaller than the true value. Wanted: report these errors in a message box and leave the current state as it was. Long results should only lose fraction digits.

ExecuteOperation applies the pending operation with decimal arithmetic on the parsed display text. Nothing guards it. A divisor of zero raises DivideByZeroException. A product or sum past Decimal's range raises OverflowException. Both escape the click handler. After the arithmetic, the result is formatted, and anything longer than maxLength (23) is cut to exactly 23 characters and reparsed. The cut is meant to drop fraction digits, but a Decimal can carry more integer digits than that. When it does, the cut removes integer digits, and the accumulator takes on a value orders of magnitude too small. In the Long branch of the OK handler, the text before the comma goes to Convert.ToInt64. A string of twenty nines overflows there and also escapes the handler.

For the arithmetic I want one catch of ArithmeticException around the whole switch. That covers both DivideByZeroException and OverflowException. A zero check before dividing would only handle one of the two, and the add and multiply cases can overflow too. On failure I show the exception message and return before the formatting. That leaves intermediateResult and textBoxAlarm.Text untouched, so the step is simply not applied and the user can go on from where they were.

For the length cut, I find the integer part's length: the position of the comma, or the whole string if there is none. I then cut to the larger of maxLength and that length. Integer digits survive, and only fraction digits are trimmed, still cut rather than rounded, as the existing comment says. The comma is the separator the surrounding code already searches for, so this probably matches displayFormat. A leading minus sign counts toward the integer length, which is harmless. A result with more integer characters than maxLength will be shown longer than 23 characters. I'll reword the maxLength summary to say results keep their integer digits.

For the Int64 overflow, I catch OverflowException around the conversion, show the message, and break out of the case. That skips the assignment to currentValue, so Value stays as it was. I should check what runs after the switch in the OK handler, for example whether OnClickOK still fires. If it does, it should see the unchanged value. Clamping to Int64.MaxValue would be silently wrong, so reporting is the better choice.

Tests should run under a helper that closes and records message boxes. Entering 5, /, 0, = with the decimal type should leave the display at what it read before the step. The test pins that to "0,". Entering twenty 9s and OK with the long type should leave the value null. Exactly two message box texts should be recorded. A case for a very large decimal result keeping its integer digits would also be worth adding.